The settings-window test builds its own pieces of the first scene: a bare window manager, an audio manager, and a fresh sign-in controller. It never removes them when it finishes. That leaves stray objects behind and replaces the sign-in platform list for every later test. The bare window manager also has none of its layers, so windows have nothing real to open into.

Other tests, such as the guide and PVP replay tests, now need the same UI root. I want that root to be complete and reusable by those tests. Each test should leave the shared state as it found it.

Today the settings test starts the game and then builds its scene pieces by hand. Right after StartedGame.Start it adds a GameObject named "UIRoot" with a CODWindowManager on it, and nothing else. Before the start it creates an AudioManager with two layers, and a GameObject named "PlatformLoginController" that carries a FacebookLogin and a new PlatformLoginController component whose PlatformList holds only that Facebook login. The finally block only restores the environment variable and the language data. The UI root, the audio object and the platform object all outlive the test. The test also wraps Start in a try/catch that turns a TimeoutException into a failure listing EngineLoop.Exceptions, and it collects message boxes into a boxes list that it never reads.

The core problem is that the window manager has no layers. WinManager has fields for SinglePVEUI, GameGui, Window, Overlay, Popup, Guide, Tip, Error, Effect, Broadcast, MaskLayer and MaskUiLayer, and here they stay empty. A window that gets parented to a layer, or a mask that gets toggled, probably hits a null. The guide test needs a real root to show ForceGuideView, and the PVP replay test needs one to return to the city window. So I will lift the root into an internal static helper on this test class. It builds "UIRoot" while inactive, adds the CODWindowManager, and creates one child per layer name. It fills each field by reflection, passing either the GameObject or an Image added to it, depending on the field's type. The mask layers stay inactive, matching how a scene would start with masks hidden. Only after that does it activate the root, so the manager's Awake or OnEnable sees the fields already filled. Reflection is clumsy, but the fields are not settable otherwise. A scene or prefab is not available to these tests.

For the sign-in platforms, adding a second PlatformLoginController component is wrong if the game already has PlatformLoginController.Instance. That instance is probably what the login code consults. So I will set the platform list on Instance instead. I will keep the FacebookLogin on its own object, renamed "FacebookLogin", and save the previous list before the try so it can be restored afterwards.

Cleanup moves to the finally block, so the variables for the UI root, the platform object and the audio manager are declared outside the try as null. The finally destroys all three, restores PlatformList, and runs one EngineLoop frame so the destroys take effect before the next test. An edge case is a failure before these objects exist. Object.Destroy on null, and the null-conditional on audio.gameObject, have to tolerate that. It is worth checking that the engine's Destroy ignores null. Ordering matters too: the UI root is only created once the game has started, so a failed start leaves it null.

The exception-dumping wrapper around Start was a debugging aid. I will go back to a plain using over StartedGame.Start(). The unused boxes list goes, and the box handler just invokes ConfirnAction. The comment should now say that the window manager and message box come after login.

To test this, the settings test itself should still pass with the new root. The guide test should find ForceGuideView under the root's Guide layer, and the PVP replay should reach the city window. Running these in sequence should show no leftover UIRoot or altered platform list. A later login test that relies on the default PlatformList should still see its original platforms.